The aim controller still talks to entities through the old transition-graph vocabulary: boxed edge and transition keys, the IEntity interface, AddTransition and Handler callbacks. The rest of the game code, including the thrust controller, the vehicle binding and the contact solver, is moving to the scene-node and scheduled-action model that lives in the Geometry namespace. Until this controller moves too, it won't build against the new API and can't be attached to a scene node. Port it so it registers its idle, aim, fire, lock and unlock reactions the same way the other controllers do, with no change in behaviour.

Today AimController declares its state keys and transition keys as static Box values. IdleState and LockState are Box<Edge>, the five transitions are Box<Transition2>, and Timer is a Box<Marker>. The constructor takes an IEntity and calls AddTransition five times, each with a Transition2 that pairs a state key with a transition key and wraps one of the On* methods in a Handler<IEntity>. Each handler takes an entity and an object payload. All it does is set state.Mode to Idle, Aiming or Firing, or flip state.IsLocked. Reset and the AimInfo fields do not depend on the entity API.

The reason for the change is outside this file. The controllers it sits beside are being rewritten against SceneNode, AddAction, ScheduledAction, DataCallback<SceneNode> and Id<T> keys from the Geometry namespace. ThrustController already does exactly this, and the contact solver's aliases now map the old graph and builder interfaces onto ActionQueue and NamedAction. Once the old types are gone, this file simply won't compile, and callers that pass a SceneNode won't match the constructor. So I'll add the Geometry using and swap each type for its counterpart. The edge keys become Id<ActionGroupTag>, the transition keys Id<ScheduledAction>, the marker Id<ActionMarker>, IEntity becomes SceneNode, and Handler becomes DataCallback.

I'll keep it a straight rename. I could fold the five registrations into a loop over a table, or collapse the mode setters into one parameterised callback. But ThrustController keeps one explicit AddAction per reaction, and matching that pattern keeps the controllers easy to compare. The field names IdleState, LockTransition, Timer and the rest stay the same, because other code probably fires these transitions by those names. Only their types change, so those callers still need a look, since they may compare or pass the keys as the old Box types. I'm also assuming that a ScheduledAction built from a group tag, a key and a callback means the same thing the old Transition2 did. The other controllers depend on that assumption too, but it's worth confirming.

The grouping matters. Idle, aim and fire share IdleState, while lock and unlock share LockState. Mode and lock status are two separate axes, so locking must not clobber the mode and firing must not unlock. The old key pairs carry over one for one, so that separation should hold, as long as the new action system treats a group tag the way the old edge did. The data argument is still ignored in every callback. Timer keeps its place as a static key even though nothing in this class registers it.

Whatever calls new AimController must now pass a SceneNode. Any code that fires these actions by key also has to compile against the Id types. A test should build the controller on a scene node, then trigger each of the five actions in turn and check the results. Aim and fire should set Mode to Aiming and Firing, and idle should return it to Idle. Lock and unlock should toggle IsLocked without changing Mode. Reset should still clear IsLocked.